The wizard test that opens the "Setup" wizard sometimes fails. Once the page shows one element, it immediately asserts that the "Setpoint" parameter reads "300". That value can arrive later, through monitoring. The test should wait until the value is really there, so it stops failing at random.

Right now the test waits for two things: `app.ShownViewModel` is the wizard, and `wizard.Elements.Count == 1`. Then it asserts the title, the parameter name and `VisibleParameter.Value` as a tuple. The element exists as soon as the page shows, but its parameter's value is probably filled in by the monitoring read, and that read may finish after the page appears. So the assert can see a null value and fail, depending on timing. I'll extend the wait condition to also require `wizard.Elements[0].VisibleParameter?.Value != null`. I'll leave the assert as it is, so it still checks that the value is "300" and not just some non-null value.

Reading `Elements[0]` and its parameter while the app may still be changing them could throw. `AppHost.WaitFor` is being changed to treat an exception from a look as a false result and retry until its time limit. Only the final `Assert.True(condition())` counts.